Two scoring points in the Excel grader award marks for work the candidate never did. Point 2.4 of question 141388 is meant to check that the "行政区划代码" sheet has "map.jpg" as its background picture, but it scores on the tab colour, just like 2.3. Point 5.2.3 of question 142555 is meant to check the "绿色大理石" texture fill on the chart in "销售情况统计", but the fill never affects the result. A candidate who sets the tab colour and the axis unit label but skips the picture and the texture still gets full marks. Each point should be lost when its picture or texture is missing.

Today score point 2.4 is built from CheckPrs.CheckTabColor with the same arguments as 2.3. So the background-picture requirement in the description is never looked at, and 2.4 always follows the tab colour. For 5.2.3 the check body calls GetPrs.GetChartShapeProperties on "销售情况统计" and throws the result away. Only the values gathered earlier for the display-unit label reach the comparison, so the texture fill changes nothing.

The fix in the question classes is to score 2.4 with CheckPrs.CheckTabImage on the sheet, in Equal mode, and to merge the chart shape properties into values for 5.2.3. The merge passes a new trailing true argument, so that the picture fill is compared with the answer's. The misleading comment about 2.3 and 2.4 sharing an outcome goes too. CheckTabImage and the new overload of GetChartShapeProperties probably need writing or extending in the helper classes. I still need to confirm what they actually compare. For the picture, the worksheet Picture element's relationship to an image part. For the fill, the chart space's spPr BlipFill with its Tile child. I should also check that a missing element on the user side reads as a mismatch and does not throw.

The test has to isolate exactly these two failures. I build an answer and a user workbook that agree on everything the other parts of each point look at: a purple tab colour (FF7030A0) on the sheet, and a chart whose value axis shows built-in Thousands display units. Only the answer then gets a ShapeProperties BlipFill with a Tile on the chart space, plus a PNG image part referenced by a worksheet Picture. One generic Theory can cover both questions by writing the same single-sheet workbook under each sheet name, because each point only reads its own sheet.

The test asserts a user_score of 0 for 2.4 on 141388 and for 5.2.3 on 142555. Before the fix, both points would come out at full score, since the tab colour and axis units match. That makes the test a real guard for both bugs.